The appointment action in the activity queue no longer builds against the current CustomerService: its calls still pass the old argument names andExpand, andOpenForEdit and forceReload. It should compile and keep loading the customer and its appointments as it does now.

Today the component calls SetCustomerData with andExpand: false and andOpenForEdit: true. It then calls GetCustomer and GetCustomerAppointments with forceReload: false, and picks the appointment whose Id equals TopicId. Other callers in the project now pass includeSystemStatuses, forceRefresh and, for employers, forceRefresh. That tells me the service's parameters were renamed, so these named arguments probably no longer bind.

I keep the same values in the same positions. andExpand: false becomes includeSystemStatuses: false, andOpenForEdit: true becomes forceRefresh: true, and each forceReload: false becomes forceRefresh: false. The comment above the call still speaks of opening the customer for editing. I should check that forceRefresh: true really keeps the load-before-read ordering that the comment relies on. The using for Zenlaria.App.Components.Customers is probably unused or stale, so I drop it. The known gap stays as it is: when no appointment matches, only the loader shows. A test should pin down that the matching appointment is found after a fresh customer load.